The "type" command only works when text is given after the field name, so there is no way to type an empty string into a field, for example to clear it. Typing with just a name should be accepted and mean empty text, and the usage line should show that the text is optional.

Commands are dispatched on a key built from the command word and its argument count, such as "tap/1" or "type/2". A "type" line with only a name therefore becomes "type/1". Nothing matches that key, so it is probably rejected as an unknown form. The whitespace-split words also cannot carry an empty third word. As a result, blanking a field through the command line is impossible today.

The smallest fix is to let "type/1" fall through to the same case as "type/2" and pass an empty string when words has no third element. The bounds check on words.Length keeps the shared case from reading past the end. Adding a separate Type overload or a new "clear" command is not needed, because Type already takes a string. The Usage text changes to show TEXT as optional. A test should check that "type NAME" leaves the field empty and that "type NAME TEXT" still sets the text.